The special-reserve type list ignores its `withEmpty` argument. Callers who ask for an empty entry still get only the real types, so a selection box offers no "no type" choice. It should behave like the depreciation-area list: when empty is requested, the first entry is blank and stands for no type. Index lookups must stay consistent with that extra entry.

Today `SpecialReserveTypeStringList` takes `withEmpty` in its constructor but never uses it. `Reload` clears `Strings` and adds one "Code - LocalizedName" line per entry of `mTypes`. The index-returning method hands back the raw position within `mTypes`, and `GetObject` indexes `mTypes` directly. Adding a blank line alone would shift every visible row by one against `mTypes`, so both mappings need to account for it. I store a fixed offset, `mOffset`, set in the constructor to 1 with empty and 0 without. `Reload` adds the blank string after clearing, because it can run again and must recreate the blank. The returned index becomes `vIndex + mOffset`. `GetObject` subtracts the offset before its bounds check, so picking the blank row (index 0 with the offset) raises the existing "Keine Sonderpostenart gewählt." error, number 13, rather than returning a type.

This matches the pattern I'm applying to `DepreciationAreaStringList`. Keeping a separate list of nullable entries would be messier. Callers that pass `withEmpty` and use these indices probably need a look, since their positions now shift by one. Tests should cover four things. With empty, the first string is blank. The index lookup returns position + 1. `GetObject(0)` throws code 13. The last index maps to the last type. Without empty, behaviour stays as before.